Reloading, picking up ammo or switching back to a weapon throws away whatever rounds are still in the clip. A rifle with 29 of 30 rounds loaded and 60 in reserve reloads to 30 / 30 instead of 30 / 59. The clip should only be topped up by what it is missing, drawn from the reserve, so that no ammunition is lost.

In `WeaponMeta`, `AddAmmo`, `ActivateWeapon` and the completed-reload branch of the update loop all use the same logic. They set `CurrentAmmo` to `ClipSize`, clamp it to `AmmoAmount`, then subtract the whole `CurrentAmmo` from the reserve. The rounds already in the clip are never counted, so every refill costs up to a full clip from reserve and the loaded rounds disappear. When the reserve is smaller than a clip, the clamp can even lower `CurrentAmmo` below what was loaded. The fix is to compute only the shortfall, `ClipSize - CurrentAmmo`, clamp it between 0 and `AmmoAmount`, add that to the clip and subtract the same amount from the reserve. The lower bound of 0 means a clip that is already full never takes rounds from the reserve or gets reduced. The upper bound means an empty or small reserve only partly fills the clip. The existing 0–999 clamp on `AmmoAmount` stays.

I'm keeping the three copies inline, since they already share one shape. A shared helper would be tidier, but it isn't needed for the fix. A test should fire one rifle round, force a reload and expect 30 / 59. Then it should fire again, call `AddAmmo(10)` and expect 30 / 68. Finally it should fire, switch weapons away and back, and expect 30 / 67. The existing multiplayer test's wait between shots probably needs to be shorter so it stays within the fire timing it expects.